Reading a native array of string pointers into a managed list breaks on 64-bit devices. Each slot is assumed to be 4 bytes, so only the low half of each pointer is read and the elements land at the wrong offsets. Strings should come back correctly on both 32-bit and 64-bit processes.

The loop walks `elements` in 4-byte steps. It reads each slot with `Marshal.ReadInt32` and wraps the value in an `IntPtr` before handing it to `StringFactory`. On a 64-bit process each slot is 8 bytes. Reading 4 at a time truncates every pointer and reads the wrong bytes from the second element onward, so the results are garbage or the read faults. The comment even states the 4-byte assumption.

I'll make the stride `IntPtr.Size` and read with `Marshal.ReadIntPtr`, which reads a native-width value and gives the right pointer on either architecture. Widening the read to `ReadInt64` would be wrong on 32-bit. Keeping the offset as `UInt32` cast to int is fine for realistic lengths. Null-skipping is unchanged, so the list can still be shorter than `length`. A test should build a native array of several string pointers, including a null, and check the returned items and their order. It should run on both 32-bit and 64-bit builds if possible.